The duplicate-connection-name check in the OPC server connection view is hard to read. Its loop variables are named `report` and `svDescriptor`, and those names say nothing about what they hold. One comment talks about a "siemrootdescriptor". Another says unique names come from a "connecion counter in XML". Neither matches what the code does. I want this file, and the neighbouring OPC server view and business-logic files, to use names and comments that describe the real objects: connection configurations linked to the project and their consumers. Misspellings should be fixed as well. Behaviour must not change. This matters because the next person to touch name validation should not be misled.

The check walks every object that the current project links through `LinkToProject`. It skips the one whose identity equals `coreObj.GetParent()`. For each other object it fetches the linked `Consumer`. It compares names only when that consumer's type full name equals `ViewIDs.IdbOpcConsumer`, and it reads the `IConnectionName` attribute set from it. The logic is sound. The names are the problem. `report` is really a connection configuration and `svDescriptor` is its consumer. The comment on the parent test mentions a "siemrootdescriptor instance", which has nothing to do with the test. At the top of the file, the comment on name generation claims a counter stored in XML. I will reword it to say the name is found by counting up from 1. I still need to confirm that against the generation code below it before I commit the wording.

I am keeping the change to renames and comment edits so that nothing about the comparison can shift. The guard stays: a null project or an empty name is never reported. The skip is still by reference, the consumer-type filter is untouched, and the case-insensitive, trim-the-candidate comparison stays. Reworking the query or extracting a helper would tempt me into changing semantics, so I leave that for another time. Each renamed local appears a few times inside the loop, so I must catch every use or the build breaks. The compiler will tell me if I miss one.

The same cleanup covers nearby files. In the grid view, `LoadColumnBrowswer` becomes `LoadColumnBrowser`, along with the comment that mentions it. The loop variable `CurrenttObject` and the region marker "Privtee" get fixed too. In the factories, "IBuissnessLogicObjectFactory" in the doc comments is corrected. Vague locals get clearer names, and `GetStandardValues` returns the collection directly. Tests need no new cases. The existing duplicate-name behaviour should pass unchanged, and that includes the behaviour of accepting a name that differs from other OPC consumer connections.